The bullet's position code is cluttered with a horizontal resistance term that is always zero and with `+ 0` offsets in both the flight and falling phases. They make the trajectory math look as if drag or offsets apply when none do, which misleads anyone tuning the shot. Please simplify the calculation so it says what it actually does. On-screen movement must stay exactly the same.

During flight, `resistanceX` is declared as a local, set to 0, and then subtracted in three places: when computing `datapipe.bpx`, in the x-offset of the `guiTexture.pixelInset` rect, and in the `px` update. Its comment labels it as the bottle's falling speed, but nothing ever assigns it another value, so it is dead weight. The y calculation also adds a literal 0. In the falling branch, `datapipe.bpx` and `datapipe.bpy` are computed from `px + 0` and `py + 0`. I could wire in a real resistance value, but nothing asks for drag. Keeping a zero placeholder only suggests behaviour that doesn't exist. So I drop the variable and the zero terms and leave the arithmetic otherwise as it is.

Adding or subtracting 0 in floating point gives the same value for any ordinary coordinate. The 2.5f inset offset, the 6f/8f sizes, the `powery` decrement of 0.015f and the `fallingtimeflow` squared fall are all untouched. This fits the wider tidy-up of inlined Rect temporaries. A check should confirm that `bpx`, `bpy` and the inset rect are identical frame by frame for a given launch power, in both flight and fall.